The `DrawToBitmap` method in the level builder library takes its model transform in a parameter named `mmm`, which tells callers nothing about what to pass. Give the parameter a descriptive name that says it is the world transform applied when the thumbnail is drawn, so the method reads clearly.

Right now `DrawToBitmap` binds `ImageTarget` as the render target, clears it to SteelBlue, and calls `model.Draw(mmm, view, projection)`. It then unbinds the target and writes the image out through a `MemoryStream`. The first argument to `model.Draw` is the world matrix, and `view` and `projection` are already fields. That makes `worldMatrix` the obvious name, and it matches the naming of the other two matrices. A longer doc comment would also help, but the name alone is enough and it stays visible at every call site in IntelliSense.

This is a pure rename: the parameter declaration and its single use inside the method change together, and behavior does not change. Callers that pass the argument by position keep compiling. Any caller that uses the named-argument form `mmm:` would break, so I still need to search the project for that. No new test is needed. Existing thumbnail rendering should produce the same image as before.